In the AP main window, three menu commands open the wrong screens. The user-management item opens a variant user form instead of the standard user form. The two supplier-list items each open a different variant supplier form instead of the standard supplier form. Users get inconsistent screens depending on which menu they use, and edits may land in the wrong place. These menu items should open the standard user and supplier forms, maximized inside the main window as they do today.

Today the click handlers in FrmAP_Main that show user and supplier screens point at FrmUser_DDC, FrmSuppliers_OB and FrmSuppliers_OB2. Each handler hides Panel2, clears Apimage (the user one also clears EditActive), sets the form's MdiParent to Me, maximizes it and calls Show. The wiring is fine. The problem is the target: those variant forms are not the ones the AP module should be using. The fix is to retarget the same three handlers at FrmUser and FrmSuppliers and keep the surrounding state changes and display steps as they are.

I'm keeping the existing pattern, which relies on VB's default form instances, instead of creating new instances with New. That matches the rest of the handlers in this class and keeps one shared window per form. A side effect is that the two supplier menu items, ລາຍການຜສະໜອງToolStripMenuItem2 and ລາຍການຜສະໜອງອປະໂພກToolStripMenuItem, will now both show the same FrmSuppliers default instance. Clicking the second after the first just re-activates the open window and does not open a separate one. I think that is acceptable, but it means whatever distinguished the OB2 list is probably lost unless FrmSuppliers covers it.

I still need to check that FrmUser and FrmSuppliers exist in the project, compile, and can be MDI children. I also need to see whether the _DDC and _OB variants are referenced anywhere else before deciding whether they stay. A manual check should confirm that each of the three menu items opens the expected form, maximized inside the main window, with Panel2 hidden.